When a texture download from Velletro is interrupted partway, whether by a dropped connection, a timeout or the app closing, the half-written map file stays in the texture cache under its final name. The cache treats any non-empty file as already present, so that truncated albedo, bump, roughness, normal or displacement map is never fetched again. It then loads as a broken or corrupt image from that point on. A cached map should only ever be a complete download. An interrupted fetch should leave nothing that later passes for a valid cached file.

Right now each map is streamed from `_httpClient.GetStreamAsync` through `CopyToAsync` straight into a `FileStream` opened with `FileMode.Create` on its final path, such as `albedoLocalPath`, `bumpLocalPath`, `roughLocalPath`, `normLocalPath` or `dispLocalPath`. The cache check for the albedo is `!File.Exists(albedoLocalPath) || new FileInfo(albedoLocalPath).Length == 0`. It only refetches a missing or zero-byte file. The optional maps probably use a similar check, which still needs a look. So if the copy throws after some bytes are written, a non-empty partial file sits under the real name. For the optional maps the exception is caught, the path is set to null and the result treats the map as absent, but the file stays on disk. On the next run the length check sees a non-zero size, assumes it is cached, and the cut image is used from then on.

The root cause is that the final name exists before the content is complete. I want the final name to appear only once the copy has finished. The simplest way is to write to a sibling file, the local path plus ".part", then call `File.Move(part, final, true)` after the `using` block has disposed the `FileStream`. The move has to sit outside the using block so the handle is closed and the data flushed first. Because the temporary file is in the same directory, the rename stays on one volume. The overwrite flag handles the case where a zero-byte file sits at the final path, which the existing check already sends to refetch.

There are two other options. I could wrap the copy in a try/catch and delete the partial file on failure, but that does not help when the process is killed mid-download. I could also make the cache check stricter, for example by comparing against Content-Length, but that needs a request just to validate the cache. The temp-file-and-rename approach covers both cases and changes the same simple pattern at all five sites. Each site gets the same two edits: the `FileStream` target becomes the ".part" path, and a move follows the using block. I also need to extend the comment above the albedo check to explain the behaviour.

On edge cases: a failed download can leave a stray ".part" file behind. That is harmless because the next attempt opens it with `FileMode.Create` and truncates it. For the optional maps a failure still ends in the existing `catch`, which nulls the path, and now no final file is created. For the albedo, an exception still propagates as before, but it no longer leaves a poisoned cache entry. The `File.Move` overload with an overwrite parameter needs .NET Core 3.0 or later, so I should confirm the project's target framework.

A test should simulate a stream that throws partway through `CopyToAsync` for the albedo and for one optional map. It should then assert that no file exists at the final path, so a second call downloads again. It should also check that a successful download leaves the final file with the full content and no ".part" sibling, and that a pre-existing zero-byte final file is replaced.